Cleavers are tagged with the collision cue name "sphere", which says nothing about what they are and is easy to confuse with other sprites. The chase logic also depends on that same string. The cue name should say "Cleaver" so the tag is readable. Cleavers must keep chasing the player, and the test helper that builds cleavers must stay in step.

Right now SpawnEnemy gives the Cleaver texture the cue name "sphere". Update then picks out the chasers by checking enemySprite.collisionCueName == "sphere", and a comment there already warns that the two strings have to match. So the chase depends on a magic string, and that string doesn't describe the sprite. I'll rename it to "Cleaver" in three places at once: the spawn call, the equality check in Update, and the explanatory comment. I could pull the name out into a shared constant, but here I'm only renaming the tag. The existing comment still documents the coupling.

The test helper Cleaver(game, position) also builds an Enemy_Sprite with "sphere". It has to switch to "Cleaver" too, or cleavers made in tests would stop chasing. I should also check whether anything else matches on "sphere", such as sound cue lookups or collision handling that uses collisionCueName. A test should pin down that a cleaver placed away from the player moves toward the player after Update.